When rasterizing a page into a freshly allocated byte array, the returned buffer is sized only by width, height and component count, ignoring the stride. With a padded stride, the buffer is too small for the rows the rasterizer writes. Both overloads, with and without a clip rect, should return a buffer large enough for any stride a caller passes.

Both array-returning Rasterize overloads allocate width*height*num_comps bytes and then hand that buffer, the stride and the other arguments to the buffer-taking Rasterize. The comment there admits that stride must equal width*num_comps for this to work. So if a caller asks for rows padded out, for example to an alignment boundary, each row is written stride bytes apart and the buffer runs short. The fix is to size each row by the stride. I take Math.Max(stride, width*num_comps) and multiply by height, so a stride that is smaller than a packed row still gets at least a packed buffer. I'm not trying to judge here whether such a stride is valid. The packed case is unchanged: 100x50 with 4 components and stride 400 still gives 20000 bytes.

Both overloads need the same fix, and their comments need rewriting to match. Tests should check the length of the returned array for a packed stride, for a padded stride such as 100x50 with 4 components and stride 512, and for the clip overload. A negative stride, if callers ever pass one, falls back to the packed size. How the underlying Rasterize handles it still needs a look.